The discriminant ability check has test coverage for a full round, but not for pressing the reset button on the result screen. Resetting there is supposed to start a fresh round of five questions scored on its own. That path needs a test so regressions are caught.

The existing test runs the discriminant check with a seed, answers all five questions wrongly, confirms the result, and expects MCheck to report 0 of 5 at "0%". Nothing exercises DiscriminantAbilityTest/CheckBasePanel/ResetButton. Probably the risk is that a reset keeps the old answers or the question counter, so the next round's totals mix with the first. I'm adding a second Run inside the same test, with seed 17. It answers five wrong, clicks reset, then answers five more with only the first one wrong, and confirms.

The expected result is (4, 5, "80%"). This checks two things. Total stays 5 instead of 10, so the counter restarts. Result is "80%" instead of "40%", so earlier wrong answers are dropped. Making the first answer of the new round wrong, rather than all five right, shows that scoring after the reset still counts mistakes. The first round being all wrong means any leftover state from it would show up in the numbers. No production code changes are planned; this only pins down the intended behaviour.